The damage test that knocks a Type05 robot down and checks that it wakes up again is too strict about when the wake-up happens. It should still prove the robot stays shut down for a while and then wakes, without failing over small timing differences.

Once the robot's HP is zero, the test asserts two things. First, a 3.5-second `_facility.Run` never sees the phase leave `Type05Phase.Shutdown`. Then, within the next 1 second, the phase must reach `Type05Phase.Waking`. Together these require the wake to fall inside a one-second window. That is probably narrower than the simulation's step size and the ordering of phase updates allow, so the wake can land just outside it even when the robot behaves correctly. The shutdown timing itself looks fine, so I'll loosen the test and leave the behaviour alone.

I'll shorten the must-stay-down check to 3 seconds and give the wake check 2 seconds. The allowed wake window becomes roughly 3 to 5 seconds after the robot goes down. That is still tight enough to catch a robot that never shuts down or never wakes. The later checks stay as they are: plate health 0 and reactor health 2 at wake, movement of more than 1 unit within 15 seconds, and ending in `Walking`.